Sending an MMS e-card breaks in several everyday cases. A longer sender name gives a subject whose length is written wrongly, and phones then misread the message. An attachment with an upper-case extension such as HEAD.PNG gets no proper content type. A picture that another program has open can't be read at all. If an attachment file is missing, the send should fail with an error naming that file, and nothing should reach the MMSC. The sender should handle all of these correctly, and tests should guard each one.

The subject header is written as 0x96, a single length byte of the UTF-8 byte count plus two, the 0xEA UTF-8 charset marker, then the text and its end. A single short-length byte only works for small values, because 31 (0x1F) is the length-quote marker. A name like "欧阳张三丰" makes the subject "欧阳张三丰的电子名片", which is 30 UTF-8 bytes, so the length is 32. That has to go out as 0x1F followed by the encoded length. The encoder change uses uintToBytes and adds the quote when the first byte is 0x1F or more. In the existing sendMMS test I will pass that longer name and locate the subject bytes in the captured message. The four bytes before them must be exactly 0x96, 0x1F, 0x20, 0xEA. Checking the raw bytes catches an off-by-one in the quote threshold better than parsing the message would.

The content-type branches compare extensions case-sensitively, so "HEAD.PNG" matches none of them. The fix is a lower-cased comparison. While I'm in there, ".jpg" should say "image/jpeg" instead of "image/jpg".

I want one test that covers both a file held by another program and an upper-case name. It copies the sample PNG to a temp HEAD.PNG, holds it open with FileAccess.Read and FileShare.Read, and calls MakeMMSContent. Read as ISO-8859-1, the output should contain "image/png", a NUL, the 0xC0 Content-ID byte and "\"<HEAD.PNG>". It should also end with the file's exact bytes. For that to pass, readFile must open the file read-only and allow sharing with an existing reader. I still need to check how readFile opens non-text files today and whether it closes its stream.

A missing attachment should be caught before anything goes out. I'll extend the oversize test, rename it SenderRefusesAPackageOver50KOrWithAMissingFile, and check that Send's message contains "missing.png" and that Service.MmsReceived.Count doesn't change. I expect the sender to have to catch the file-not-found error, or check the files first, and return that text. The exact mechanism still needs a look.